Several test classes each carry their own way of reaching the home screen. Each has its own reflection for the web view's hook scheme, its own helper for reading a label's text, and its own steps for closing the news page, login bonus, received items and greeting. These copies have drifted apart. One loops a fixed number of times, one closes the windows in a set order, and one returns the UILabel instead of its text. A fix in one place does not reach the others. The costume tests should reach home and use these helpers the same way every other suite does.

The costume tests' Home() does the whole walk itself. It clears DataManager's `_initialize` flag through reflection and starts s_title. It marks the tutorial step as final, then presses start and closes the policy page. Last, it calls CostumeRun.ClearHome, which closes whichever of the web view, bonus window, distribute dialog and talk balloon is up and asserts s_main. CostumeRun also owns a Hook property, and the test class has a private Label. The other suites duplicate all of this with small differences, which is the need here.

I'm moving Home, ClearHome, Hook, Label, StepUntil and SetStatic onto GameRun and bringing them in with `using static Game.Tests.GameRun`. The costume Home() then shrinks to creating a CostumeRun and calling run.Home(). Clearing `_initialize` by hand is no longer needed. GameRun's fresh-run setup already clears it, along with sMain's once-per-run flags and Config's instance.

There are two edge cases. GameRun.Home only starts s_title when it isn't already the loaded level. It only marks the tutorial done in local mode, so the costume run must still land on s_main under the same conditions as before. The base ClearHome returns GameRun, and CostumeRun's Do is declared `new`. So Menu cannot chain straight off ClearHome(): that would call the base Do, and Tap would be out of reach. I'll call ClearHome() as its own statement and then start the CostumeRun chain with Do(...).Tap(button).

Other files need matching changes. HomeTests drops its Hook, SetStatic, StepUntil, Label and AtRest. Its assertions must stop reading `.text`, because the shared Label returns the string. The player-data suite's Home() keeps its data-copy setup and ends in run.Home(), and its private Label goes. Any remaining callers of HomeTests.AtRest or CostumeRun.Hook still need a look. The existing costume tests should still pass unchanged, since each one first has to reach s_main through the shared path.